When the service refuses the new XRPFlex connection address, SetXRPFlexUrlAsync still reports success. The refusal only appears as a warning in the log. Callers need the refusal returned as an error, with the service's error message, so they don't assume the URL was applied.

Today SetXRPFlexUrlAsync makes the remote call and inspects setConnectionUrlResponse. If the service refuses, it logs a warning that reuses the success message text plus MessageErreur, then falls through to return RetourAvecErreur.OperationReussie. The doc comment says this outright: success is always returned once the call completes. Callers therefore can't tell an accepted URL from a refused one unless they read the logs.

The fix is to return early from the refusal branch with an error built from setConnectionUrlResponse.MessageErreur. I'll use RetourAvecErreurHelper.CreateAvecErreur and convert the result with ToRetourAvecErreur, rather than building a new error shape by hand. That helper is generic over the payload type, so I pass a null XRPFlexProprieteURL to fix the type. The third argument is also null, and I should check what the helper does with it. The warning log stays as it is, and the doc comment needs updating to describe the new contract. A test should pin down two cases: a refusal yields an error result carrying the service's message, and an accepted response still yields OperationReussie. Existing callers that ignored the result should probably be reviewed.